Several code comments in the book-purchase control, and in related reader UI code, still carry bug-tracker references such as "修复ubuy-17-…" and "EDM: #…". These say nothing about what the code does, and they mean little to anyone without the tracker. Replace them with short comments that explain the intent of the code they sit on, so the logic can be read and maintained.

In the buy-quantity control, three comments all repeat the same ticket text about buying the whole book repeatedly and the coupon balance not changing. The first sits where the whole-book case sets PART_BuyNum.MinimumValue to 1 and MaximumValue to (int)maxCount. The other two sit before the num == 0 checks, one in the value-changed handler and one after int.TryParse(BuyQuantity, out num). Those checks set PAET_PriceMessage to show 0 chapters and 0 coupons. Someone reading this later learns the history but not why the code is there. I'll describe the behaviour instead: the quantity range is 1 to maxCount for a whole-book purchase, and a quantity of 0 shows a zero cost without working out a price.

This is a comment-only change, so behaviour must stay identical and no test needs updating. Nothing to pin down beyond the build still compiling. The same cleanup applies in the native reader file. One comment is on the index < 0 early return for the previous chapter, and the other is on SetReadPosition after toggling _isFullScreen. In both, the ticket numbers give way to a plain statement of purpose.